In the load-application popup, loading the saved-data list again piles new rows onto the rows from the previous load, because the grid is never cleared and rows always start at index 1. Also, if fetching the list throws, nothing is logged and the user sees no message. The list should show only the current results, and failures should be logged and shown to the user.

The read method awaits a background task, and if the result is non-null it loops over the DTOs, calling setViewData with a counter that starts at 1. Nothing removes the rows left from an earlier call, so a reload puts new children in the same row indices on top of the old ones. That shows stale or overlapping entries, especially when the new result has fewer items. Row 0 is probably the header, so before the loop I clear only the children of saveDataList_Pc whose GetRow is 1 or more. I take a snapshot with ToList before removing so I do not change the collection while iterating it. I could recreate the grid instead, but that would also rebuild the header.

The await is not guarded, so an exception from the data load escapes as an unhandled async error. I wrap the await and the rendering in a try/catch. The catch logs through FormeGovLogger.writeExceptionMessage and calls setErrorMessage with MessageUtil.getMessage(9999). Tests should check that a second load leaves exactly one set of rows with the header intact, and that a failing load logs the error and shows the error message.